When the network state manager runs without a bootstrapper, for example in tests or before the add-in's services are wired up, it never reconnects when the network comes back. After an outage or a suspend, a network-up, connection-restored or network-changed event leaves it disconnected, with no connect request sent to the last provider. Reconnecting once the network returns should not depend on the add-in's services being present. It is a state-machine rule and should hold either way, so that the connection recovers and the state machine can be tested alone.

Today `Act` reads `myBootstrapper` and returns at once when it is null. After that it handles `ShutDownEventArgs`, runs the switch on the new state that starts or stops the add-in's services, and only at the very end fires `ConnectRequestEventArgs(e.Reason)`. That last step happens when the event is `NetworkUpEventArgs`, `ScConnectionRestoredEventArgs` or `NetworkChangedEventArgs` and the previous state was `NetworkOutage` or `Suspended`. Because of the early return, this reconnect rule is tied to having a bootstrapper, even though it only concerns states and events.

I will move everything that needs the bootstrapper into its own private method, `Start`, and call it only when the bootstrapper is non-null. `Act` then applies the reconnect rule itself, after `Start`. I could move the reconnect block above the early return instead, but that would fire the connect request before the services have reacted to the new state. Keeping it last preserves the order the bootstrapper case has today. A `NetworkChangedEventArgs` while connected must still not trigger a reconnect, and it won't, because the condition checks the previous state exactly as it does now. Any re-entry through `Fire` happens just as it does today.

While I am in this file, I will also pull the dispatcher branch of `UpdatePane` into a small static helper that returns false when there is no application or dispatcher. The pane is then updated inline in that case, so the behaviour is unchanged. A test should build the manager with a null bootstrapper and check the following sequence. NetworkDown gives `NetworkOutage`. NetworkUp goes to a connecting state. A connect failure lands in `Disconnected`. A connect request after shutting down leaves `ShuttingDown` in place.